The mileage service has local names that mislead or say nothing. A lambda that sums mileage entries is called `autographResult`. A local variable is written in PascalCase, as if it were a type or a property. A list of mileage rows is called `dat`. The condition lookup has the same kind of problem with an index named `d`. I want these names to say what they hold, in ordinary C# casing, with no change in behaviour, so the code is easier to read and review.

Right now the distance sum goes over `_mileageList`, but its lambda parameter is named `autographResult`. That is probably left over from the autograph results this data comes from. The name suggests the wrong type, even though the body only reads `Distance` and `DeltaDistance`. In the delete path, `MileageForDecadeForCar` is a local list, but its casing makes it look like a type. `GetMileageDataByCar` returns a list named `dat`. In the condition check, `FindIndex` stores its result in `d`. Each of these makes the reader work out what the value is. I plan to use `mileage`, `mileageForDecadeForCar`, `mileages` and `index`.

This is only renaming, so behaviour must stay exactly the same. The sum still adds `DeltaDistance` to every entry. The delete still reads the rows first and then deletes them inside the nested unit of work that commits. The condition check still compares only by `Id` against `-1`. All of these names are local, so no callers or public signatures change. The one thing to confirm is that no new name hides or clashes with another identifier in the same scope. No new test is needed. The existing tests for the total distance, the per-car lookup and the delete should still pass unchanged.